The seconds-based properties on the query endpoint configuration (QueryTimeoutInSeconds, HeartbeatIntervalInSeconds, HeartbeatTimeoutInSeconds) don't read back what was set once the value reaches a minute or more. A 90-second query timeout reads as 30, and a 120-second heartbeat interval reads as 0. Reading any of these should return the full number of seconds that was assigned, so configuration round-trips correctly.

Each of the three properties stores its value through TimeSpan.FromSeconds on a backing TimeSpan (QueyTimeout, HeartbeatInterval, HeartbeatTimeout). The getters return that TimeSpan's Seconds property, and Seconds is only the 0–59 seconds component. So anything of 60 or more wraps: 60 reads as 0 and 90 as 30. The setters are fine. Only the getters need to change, and all three share the same mistake, so I'll fix all three together and update their comments.

The right member is TotalSeconds, which is a double, so I cast it back to each property's declared type: long for the query timeout and int for the heartbeats. The cast truncates fractions. That has no effect when the TimeSpan was built from a whole-second count, but it would drop sub-second parts if the TimeSpan is set directly. I think that is acceptable for seconds-typed properties. A very large TimeSpan could overflow the int cast, but values set through these setters come from an int and fit. A test should set values such as 59, 60, 90 and 120 on each property and assert they read back unchanged. It should also set the underlying TimeSpan to a whole number of minutes and check that the seconds getter reports the full count.